New access-level door rows are built with no floor group value, so they reach the access level's readers unmarked, and those readers cannot tell a plain door from a door group. New rows need to carry that distinction so saved levels are read back correctly.

Today, in two places in the access level table control, a new AccessLevelItemModel is built with DoorId set, ScheduleId null, and FloorGroupId null. One place is the loop over sortedDoorList. The other is the row made from a template. In the sortedDoorList loop, AllowExtendedSchedule already looks at isDoorGroup, but FloorGroupId does not. The readers of an access level read FloorGroupId as follows: zero or more means a door, below zero means a door group. A null leaves that undecided, so a door group row looks no different from a door row.

I'll set FloorGroupId to -1 when isDoorGroup is true and to 0 otherwise, in both places. That matches how the readers interpret the value. A separate flag would be something the readers never check. ScheduleId stays null here, since the DTO mapping is being changed to send a null as 0. A test should create a new level from the site template, save it, and check that door and door group rows read back with the right kind.